In account settings, saving again without choosing a new picture does not reuse the picture already stored. Instead the user is asked whether to save without a picture, so a plain edit of name or password can cost them their picture. Saving should just keep the stored one.

Right now Change reloads the picture from ofd_DP.FileName before saving. On a freshly opened settings form nobody has used the file dialog, so that name is probably empty, pic_pic.Load fails, and the catch asks the user whether to save without a picture. The stored path already sits in Settings.Default.TextSetting21. I expect the picture-pick handler writes it there, but I still need to check that. Loading from that setting covers both cases: a picture picked now and one picked before. Skipping the load when FileName is empty would also avoid the prompt, but it would skip CHangeAlpha and the check that the stored file still loads. Alongside this, I'm making the four field checks reject whitespace-only input, and updating the trim comment to match.

The test extends the existing rename scenario. It opens a second frmAccountSettings, fills all four boxes with "x" and runs Change. The only message should be "Successfully changed account Settings", with no picture prompt, and TextSetting21 must still equal the earlier picture.